The settings handlers that let the user pick colours for waypoints, waypoint highlight, track, track highlight and points of interest open a colour dialog and never release it. Repeated colour changes leak native handles. Each dialog should be cleaned up once the chosen colour has been read.

Each colour handler creates a colorDialog1, shows it, and copies colorDialog1.Color into the matching field, such as _WayPointsColor, _TrackColor or _PoIColor, when the result is OK. The dialog is then dropped without being disposed. Common dialogs hold native resources, so the handlers leak a little every time they run. The same cleanup work is going on elsewhere: pens and the font in the drawing code. I want each handler to dispose its dialog after the colour is read, whether the user confirms or cancels.

A using block would be the cleaner choice. I still place a Dispose call inside each existing try, after the if, to keep the edit small and consistent across the five handlers. The edge case is an exception thrown before that call: the dialog is then not disposed, and the catch only reports the error. That is acceptable here but worth knowing. A test should check that the chosen colour is still stored after the dialog is disposed.